In the intro cutscene, when the player advances the dialog or moves to the next scene before the previous one has finished, the text types faster and the fade-in speeds up. Each new line and each fade should run at its configured pace, however quickly the player skips.

Right now, starting a new dialog line resets textPosition and clears dialogTextBox, then calls InvokeRepeating for "writeDialog" at dialogTextWriteInterval. Starting a scene fade sets currentColor to baseColor and calls InvokeRepeating for "applyFadeInEffect" at alphaLerpInterval. Neither call stops an earlier repeating invoke of the same method. If the previous line is still typing, or the previous fade has not finished, a second timer stacks on the first. The text then advances two or more characters per interval and the alpha lerps at double rate. Each further skip adds another timer.

I want to call CancelInvoke with the same method name just before each InvokeRepeating, so only one repeating timer per method is ever alive. That keeps the existing string-based invoke style. Restructuring into coroutines would need the stop logic inside writeDialog and applyFadeInEffect, which probably already cancel themselves on completion, reworked as well. The CancelInvoke calls must name only their own method. That way cancelling the typewriter never stops the fade, and cancelling the fade never stops the typewriter. A test should skip repeatedly mid-line and mid-fade and check that characters appear one per interval and the alpha reaches full at the normal time.